The menu tests, along with the effect, service and race tests, carry numbered prefixes on their method names, such as M1_, M12_, E1_ and R3_. The numbering is inconsistent. E1_ is used for two different tests, R3_ and R4_ each appear twice, and the M series runs across two classes. These prefixes make the names harder to read, and they suggest an ordering that xUnit does not honour. I want every test method named only by the behaviour it checks. The test bodies must stay exactly as they are, so that test reports and filters read clearly.

In this class every [Fact] is named with a label followed by a behavioural phrase, for example M1_FirstLaunchSetsDefaultsOnce and M11_CashLabelFollowsSavedCash. The labels are not unique or ordered in a meaningful way. The menu series runs up to M11 here and continues in the service tests with M12_CashPacksAreAnsweredUnpaid through M18_TapLoadsNextSceneOnceAfterHalfSecond. The effect tests use E1_ for both CamerasFollowTheirWaypoints and MouseLookTurnsWithTheMouse. The race tests use R3_ twice and R4_ twice. xUnit does not run tests in name order by default, so the numbers only look like an ordering guarantee. In practice they are just noise in names that are already descriptive.

The fix is purely a rename. I strip everything up to and including the underscore from each method name and leave the rest as it is. I considered renumbering the labels to make them unique and contiguous, but that keeps the maintenance burden, because every new test would have to be inserted and the others shifted. Dropping the labels removes the problem entirely.

I need to check that no two methods end up with the same name once the prefixes are gone. In this class the remaining phrases are all distinct. In the other classes the duplicated labels always sit in front of different phrases, so collisions do not arise there either. The theory methods in the race tests, BoostJudgesTheArrowHeight and RaceMenusLoadAfterASecond, keep their parameters and InlineData attributes. Their bodies stay the same, as do the helper Offered and the Load, Set and Stats calls.

I should probably also look for anything that refers to the old names as strings. That could include a test filter in a build script, a trait, an ordering attribute or a doc comment. Any such reference would silently stop matching after the rename, so I still need to search the project for the old prefixed names.

No new test is needed because behaviour does not change. The check is that the suite compiles and that every test is still discovered. The count of discovered tests should match the count before the rename, which confirms nothing was dropped or merged.